The proxy test suite has no end-to-end check for clustered mode. Nothing verifies that connecting to a clustered controller and then listing volumes and snapshots through the proxy gives back proper toolkit objects with their fields filled in. Add a test against the fake device so that a regression in the clustered path shows up in the suite.

The existing tests use a `Device` fake that answers ONTAPI calls with canned XML. At least one of them, `ControllerErrorBecomesProxyCmdletException`, runs with `clustered: false`. Clustered mode goes through different calls, `volume-get-iter` and `snapshot-get-iter`, and different types, `NcController`, `VolumeAttributes` and `SnapshotInfo`. That path probably has no coverage today. I want one test that exercises the whole chain: `proxy.NcController.Connect` over HTTP to the local device, then `proxy.NcVol.Get` and `proxy.NcSnapshot.Get` with that controller passed in. A test that only checks the XML parsing would miss the wiring between the proxy calls.

The replies should be as small as the iter calls accept. Each gets one record inside `attributes-list` plus `num-records` of 1, so the result should be exactly one item and `Single()` fails if paging or parsing goes wrong. The assertions need to reach into nested fields, such as `VolumeIdAttributes.Name` and `OwningVserverName`, as well as the snapshot's `Name`. That proves the objects are really populated toolkit types and not empty shells. The fully qualified `global::DataONTAP.Proxy.Proxy` is needed because the namespace and class names clash. The many null arguments in these calls stand for optional filters I leave unset. No production code has to change, unless the test turns up a bug.